The game's text and config files can only change by shipping a new client build. We want the client to pick up a newer config published on the server. It should check at most once a day, keep a newer version locally, and use it from the next start, so that localized text and settings can be fixed without a release. Login must not be blocked by this.

Today CloudStore reads notices, rooms and flags through GetGameInformation, but nothing fetches configuration, so the client always uses its built-in files. I'll add a method that queries the application-scoped bucket "GameConfig", takes the entry with the highest Version, and, if that version beats the saved DownloadedConfigVersion, stores the version and the gzip-compressed Content in DB. The content is probably gzipped because it holds whole file texts. The new version is applied on the next start rather than hot-swapped, which avoids reloading Localization while it is in use. I record the day only when the response succeeds, so a failed request is retried later that day. GlobalVars.DownloadConfigFinished is set on every path, including the early return, so that waiting code never hangs.

The caller is CloudLoginManager, right after login succeeds, because that is where the server time is known. The test should pin down three things. A newer server version is stored but not shown at once. After a restart the stored text is used. A still newer server version on the same day is not fetched.